The tutorial's "buy your first car" step does not really buy anything. When the garage step starts, the player is given exactly the basic car's price in hard coins. The buy step then takes those coins back itself but never unlocks the basic car. Once the step is driven from the garage's real hard-coin unlock button, the price would be taken twice. The tutorial should only advance its masks, and the garage's normal purchase should charge the player and unlock the car. A player's existing hard coins must come out of the tutorial untouched.

Right now TutorialManager.BuyCar subtracts basicCar.priceInHardCoins from GuiManager.hardCoins. Its own comment says this takes back the price granted in OnEnable when the garage step began. It then hides maskBuyCar and moves currentState to seasonMode. Nothing in that method marks the basic car unlocked, so the tutorial ends with the coins spent and no car owned. The existing test in MenuTests hides this. It calls t.BuyCar() directly, checks that hardCoins goes from 5 to 0, and checks the masks. It never asks whether the car was unlocked.

The cleaner split is for the garage to own the purchase and for the tutorial to own only its step state. I'll delete the subtraction from BuyCar and have the garage's unlockHardCoins button invoke BuyCar as a listener, so the real unlock flow does the charging and unlocking. I could keep the subtraction and also set the car unlocked from the tutorial, but that duplicates the garage's purchase logic. It would also double-charge as soon as the tap goes through the real button.

The test belongs with the garage now, because it needs BuildGarage and the garage fixture. So I'll move Tutorial, Masks and the whole TutorialStepsThroughItsMasks test into GarageTests. Shown and Restart get used across test classes. I'll lift both into the GameTest base as protected helpers and give Restart a short doc comment. The restart in the existing garage upgrade test that builds its own root by hand can then use Restart() too, instead of repeating Host.Reset and the inactive root.

A starting balance of zero can't tell a grant-and-refund apart from a coin leak. So the test should set GuiManager.hardCoins to 2 before the restart. After the menu enables, it should expect 7, which shows the grant is added on top of what the player already had. After tapping garage.unlockHardCoins it should expect exactly 2 again, with Item("basic").unlocked true and the masks at "00011". The rest stays as before: the garage panel must open only after the delay (still closed at 0.7s, open after another 0.1s), the price text reads "5", the pro car stays locked in the second run, and PlaySeason ends in states.completed with every mask hidden.

Whatever else calls BuyCar still needs a look. In the real scene it probably has to be wired the same way, from the garage's unlock button. Any caller that relied on BuyCar to refund the grant without going through a real purchase would now leave the player with the extra coins.